When a node's unit settings include a configured maximum flow, the automatic maximum and minimum speed settings are ignored, so the PWM limits stay at their previous values. All three settings should be read independently, so that a node with all of them configured uses each one.

Right now the three lookups against unitSettings form an if / else-if / else-if chain. If NodeConfigMaximumFlow is present, pwmFactor is set and the other two branches never run, so pwmMaxSpeed and pwmMinSpeed keep whatever they held before. Likewise, if the automatic maximum is present, the minimum is skipped. These settings are not alternatives. They describe different things, so the chaining is a bug, and the shared out variable val probably made the else-if look natural.

The fix is to make each lookup its own independent if, each still writing to its own field. Reusing val across the TryGetValue calls is fine because each call overwrites it. Missing keys still leave the existing values alone. A test should configure a node with all three settings and assert that pwmFactor, pwmMaxSpeed and pwmMinSpeed each take their configured values. It should also cover a node that has only the minimum set.